The car setup creates its own content manager but never uses it: the car, steering wheel, wheel and car shadow models all load through the game's shared content. They should load through the car's own manager, resolving the same asset paths, so their lifetime is kept apart.

Right now the constructor builds a local `ContentManager` from only `game.Services`, then ignores it and calls `game.Content.Load<Model>` for all four models. The local manager is dead, and the models sit in the game-wide cache. Pointing the loads at the local manager alone is not enough. Built without a root directory, it would probably not resolve "models\\car" the way `game.Content` does. So I also pass `game.Content.RootDirectory` and keep the asset names unchanged. The item and rocket setup has the same mistake with `Program.game.Content`, so I fix the rocket and shield loads there the same way.

One edge case: a second manager returns its own instances. If other code loads these same assets through `game.Content`, it gets separate copies. That still needs a look, as does whether the local manager is ever unloaded or disposed. The later vertex parsing depends on an 8-float stride and should be unaffected. A test should check that all four models load from the local manager and that the parsed vertex data matches what it was before.